The smoke component's on/off state uses two fields with meaningless names, mWkFlg1 and mWkFlg2. They make the edge-detection logic that triggers the smoke sound fade hard to follow. The fields should be renamed so the code reads clearly, with no change in behaviour.

The _isOn getter in St040Smoke computes whether the smoke is on. It is on when the local x position is below 2.75 and mCnt exceeds 607.5, and the result goes into mWkFlg1. When that is true and mWkFlg2 is false, it calls FadeOutSE(34, 0.0024f), so the fade starts only on the first frame the smoke turns on. It then copies the current value into mWkFlg2. So one field is "is on now" and the other is "was on last time". The names hide that, and a reader has to reverse-engineer the rising-edge check. I'm renaming them to mIsOn and mWasOn. This is the same pattern as the St040 stage's clearFlg, which I'm renaming alongside, to mIsCleared and mWasCleared.

This is a pure rename. The fields are private and are only used inside this getter, so there's nothing to touch elsewhere. The getter still has the side effect of updating state on every read. I'm not changing that. A test should confirm that the fade fires exactly once, when the getter first returns true, and does not fire again on later reads while the smoke stays on.